On the best-times screen the marker image should appear on exactly one score row. In the test scene every row copied from the list template may show it, and the test does not check every listed row for a single active marker.

The test looks at the first score row. It checks its difficulty label, its date and that its Image_01 is active. It then asserts a single active marker over `scores`, which is the same list it just indexed. The scene builder makes the scores list template with `EngineLoop.MakePrefab` and leaves the template's Image_01 as it is. If that image is active on the prefab, probably every row cloned from it starts with the marker visible. That hides whether the mediator really highlights only the right row.

I will turn Image_01 off on the template in the scene setup, just after the prefab is made, so that rows start clean like the real prefab probably does. Then I will point the single-marker assertion at `rows`, which should be the full set of rendered rows. That set still needs a look to confirm where it is built. The test should pin down that the first row's marker is on and that it is the only one across all rows.